The tutorial test for a new player runs init_game against a guide scene that is only the main menu under the guide's name. Because of that, the test checks the wrong things: it waits for two stored tutorial steps, the guide's battle and then the intro conversation. The guide scene should instead behave like the prologue chapter map. Its first battle gets picked on start, only that first step gets stored, and the guide log gets a start entry for battle 990. The test should check that flow, and later tests should still start from a clean main page.

Right now the test calls MainGameController.initMainGameScene(true), waits for "scene MainGame_UserGuideScene", and then polls with "wait 0.5" up to 20 times until there are two tutorial_step records. It then checks that the second record adds IntroConversation and that the server's meta keeps IntroConversation as "True". All of that follows from the scene table mapping MainGame_UserGuideScene to MainMenu. The player ends up on the main page, so the page's own intro conversation runs. The real guide scene is ChapterMap_UserGuide. Its Start selects _firstBattlePoint, and with updateMapContent now called first, that icon can pass its status check. The first prologue battle therefore begins without a tap.

With the scene table pointing at a built prologue map (battle points 990 to 993, the first one being _firstBattlePoint), the screen should show the battle name label map_prologue_1 and buttons 990 and 991. I'll wait on that label and assert the whole block, which pins both the scene and which point Start picked. Only one step should be stored: {"Stage1Battle1":"True"}. The meta should hold Stage1Battle1 rather than IntroConversation. Among the requests after `from`, there should be a guide_log call with action tutorial-step and data 990-start, which shows the selection went through OnStageIconSelected. Polling for a second step no longer makes sense. Assert.Single is stricter and fails loudly if the intro conversation still runs somehow.

The cleanup needs extra work. The guide map goes on into its battle after its title, and that could carry over into the next test's new player, who is expected on the main page. In the teardown, after dismissing the guide text and clearing DoingTutorial, I'll find any ChapterMap_UserGuide and destroy its object immediately. I'll also call RemoveBlackTutorialMask, because the black mask holds the scene change and would otherwise linger. The null check matters because tests that never reach the guide scene have no map to destroy.